The print item returned by GetActualPrintItem only carries an image when it goes through the resize path. Otherwise its image is missing, so nothing prints. The returned item should always hold its own copy of the source image, resized where needed.

Right now GetActualPrintItem builds a fresh maxItem and copies Density, Speed, PagerGapType and the other settings from the incoming item. Its Image, though, is only assigned inside the conditional block that calls Utils.ImageUtil.ResizeAndTranslate on printItem.Image. When that block doesn't run, the returned item probably has no image at all, and printing it yields nothing. I'll set maxItem.Image to a new Bitmap built from printItem.Image right at creation. That gives every path an image, and it is a separate instance, so the caller's bitmap isn't shared with the actual item.

Inside the resize block I'll pass maxItem.Image, the copy, to ResizeAndTranslate. The width, height and zero margins stay as they are. One edge case: new Bitmap throws if printItem.Image is null, so I should check whether callers can ever pass an item without an image. The copy is also overwritten by the resize result, so whether it needs disposing there is worth a look. A test should check that when no resize happens, the returned image is non-null, matches the source dimensions and is a different instance. When resizing does happen, it should have the computed width and height.